The Wiegand settings view is hard to read and easy to misread. The flag for the serial section is spelled "Rs385" although the hardware is RS-485. The model view object is held in a variable called just "view". The expected reply for a remote read carries a misspelled name. The request string ";PPA;PWG;" is an inline literal instead of sitting with the other configuration request commands. Please clean this up so the names match what they mean and the request string is shared with the other views. Behaviour must stay exactly as it is: same UI, same bindings, same SMS traffic.

This view takes four flags: showInput1, showInput2, showRs385 and showOutput. It stores them and builds a WiegandModelView from the input-1, serial and output flags. It fills the combo box data sources for each section whose flag is set. It clears the bindings and collapses table rows for sections that are hidden. Only at the end does it hand the model view to wiegandModelViewBindingSorce. The remote read asks the user to confirm and then sends an SmsReadOperation with the literal ";PPA;PWG;", expecting a reply tagged "WOM" in a variable named primaryResoponse.

None of this is broken at runtime. The trouble is that the names mislead. "Rs385" is not a real interface. The section is the RS-485 block with baud rate, RS mode and address, and WiegandModelView calls the same flag _showrRs485. Its own field names have typos too: _showrRs485, _wiegandDataFromat, and a constructor parameter called showRs235. So the renames go on both sides, and the flag carries one name from the view's constructor into the model view's CreateData. The local "view" reads as if it were the form or a control, not the model view. Naming it modelView makes the comments about the binding source receiving the model view last accurate too, so I will update those comments to match.

For the read command, I could fix only the variable name and leave the literal. But other views have the same pattern. The PIN access view sends ";PPIN=1,20;" and the service button view sends ";PDEA;PPA;PTB;". Those are moving to named entries such as ConfigRequestCommand.PINACCESS_SOLO and SERVICE_BUTTON_SOLO_KP. To stay consistent, this view should use a named entry as well, WIEGAND_SOLO_KP. That entry must hold exactly ";PPA;PWG;", or the device gets a different query. I need to check its value where it is defined rather than assume it. The reply tag "WOM" stays a literal, but the variable becomes expectedReply, the name the other views are adopting for the same argument.

The risk in a rename like this is breaking the constructor contract. WiegandView's public constructor parameter changes from showRs385 to showRs485. Positional callers are unaffected. Any caller using named arguments would stop compiling, so I should search the call sites. The flag order passed to WiegandModelView must stay input, serial, output. CreateData reads args[0], args[1] and args[2] in that order, and the doc comment there insists on it. The deliberate omission of _showInput2 from the model view also has to stay as it is.

The other views are getting the same kind of cleanup, for example showKeypadNote in the PIN access view and isChecked and outputsSkipped in its grid handler. They are separate edits. The only coupling to this file is the shared command constants and the WiegandModelView signature.

A test should confirm that behaviour is unchanged. With all flags set, the combo boxes get the same lists and the binding source ends up holding the model view instance. With the serial flag cleared, cbBaudRate, cbRsMode and cbRsAddress have no bindings and their row is collapsed. Pressing read after confirming should issue an SmsReadOperation with an empty first argument, the request ";PPA;PWG;" and the expected reply "WOM". Asserting the exact request string pins the constant's value, so any later edit to the shared command table that would silently change what this view sends gets caught.